Three things go wrong during a run today. The machine gun makes the same shot sound as the hand gun. After a boss is beaten, its wave is not put away, so it cannot appear again on a later loop. When the next stage is a different kind (ground, water or sky), the old ground pieces stay in place instead of giving way to the new stage's ground. All three should behave correctly.

In the firing routine, every shot plays SE_GUN, including when PlayerData.GunKind is MACHINE_GUN, which also fires four times as often. I'll choose the sound from the gun kind, SE_MACHINGUN_START for the machine gun and SE_GUN otherwise, inside the same PlaySE call. Adding a second call inside the MACHINE_GUN branch is the other option the code suggests, but that would either play two sounds per shot or need the common call restructured anyway. When the ammo runs out and the gun drops back to NORMAL_GUN, the next shot must play SE_GUN again. A test that sets GunTamaNum to 2 should count exactly two SE_MACHINGUN_START sounds, then see the gun kind return to NORMAL_GUN and hear SE_GUN.

In the stage-change coroutine, after the one-second wait, StageCtlSc.SetStageNo runs without first clearing the wave that just ended. I'll call StageCtlSc.NotActiveOldWaveObj before it so the beaten boss wave is deactivated and can come back on the next loop. When NowStageKind differs from old_kind, the pooled ground from the previous kind is still laid out. Calling MultiPooler.ResetGround deactivates all pooled objects and clears LastGround and NowGround, so the next UpdateGround lays ground again from the left. I still need to check that this happens before anything reads ground state, and that the player's raised start position gives the new ground time to appear. Tests should cover moving between stage kinds and the wave coming back on a second loop.